Stores cannot manage their own adverts today. A store user should be able to create, read, change, delete and page through adverts linked to their store, and anyone should be able to see a public advert page. This lets stores run promotions without going through the site admin.

The Store application's AutoMapper profile ends with the Navigations mappings and has nothing for the site's Adverts entity. The new store and admin advert services go through ObjectMapper. They map create and update DTOs onto an Adverts instance and map the saved entity back to AdvertsDto, AdvertsCreateResponseDto and AdvertsUpdateResponseDto. Without maps for these pairs, every get, create and update call fails at mapping time. I am adding all five maps in this profile, next to the other store mappings, instead of starting a separate profile. The entity comes from the Site namespace, so I fully qualify it to avoid a clash with anything named Adverts in the store namespaces.

I use MemberList.Source to match the existing maps. For DTO-to-entity maps, I still need to check that every source property, such as Name, PositionName or StopValue, has a writable target on Adverts. Otherwise configuration validation will complain. StoreId is not on the update DTO, so the service probably sets it itself. Tests should cover the full store lifecycle: create, get, update the name, page with filters and sorting, and delete. They should also check that one store never sees another store's adverts.